The ALGE GAZ / D-line and FDS MLED scoreboards can only build their lines as text today. There is no way to connect to either board and send those lines, and their settings hold no connection. Both boards should work like any other communication: configured with a remote host and port, connected, and sent their lines. The ALGE board should receive each line ended with its line end, carriage return unless set otherwise. The FDS panel should receive its framed lines unchanged, with the configured brightness in each frame. Without this, the lines never reach a real board.

Right now `AlgeDlineDisplaySettings` is a plain class. Its only member is a `LineEnd` list that defaults to a carriage return. `FdsMledDisplaySettings` is also plain and holds the brightness that goes out with every line. The existing test only checks strings. It appends `LineEnd` to an `AlgeGazDlineLine.Line` by hand, and it compares `FdsMledLine.GetEncapsuledLine()` for default settings. Nothing proves that a board ever gets those bytes, because no board can be connected.

I want both settings classes to derive from `CommunicationSettings`. That gives them the TCP client, `LineBegin` and `LineEnd` the other connections use, so the ALGE class should drop its own `LineEnd` property. It can set the carriage return in its constructor so the default stays the same. Each board then gets a thin class derived from `Communication`. The base probably already does connecting and sending.

The framing is where the boards differ, and I want to avoid framing a line twice. An ALGE message is one or more lines that each already end with `LineEnd`, because that is how several lines go out together. If I used the base `SendEncapsulated`, it would probably add another line end, so the ALGE board gets its own version that sends `LineBegin` followed by the message and nothing else. I hide the base method with `new` and do not override it. The catch is that a call made through a plain `Communication` reference still reaches the base behaviour, so callers need to hold the ALGE type. The FDS lines come fully framed from `GetEncapsuledLine`, so that board needs nothing new. Its callers use `SendPlain`, and I'll say so in its summary. Text is encoded as Latin1, which fits the single-byte control codes the FDS frame uses.

The test should check what actually arrives on the wire, not strings built in the test. I'll start a `TcpListener` on loopback at port 0 and point the board's `TcpClient` settings at the port it picks. Then I connect, accept the client, and spin until the state is `Connected`, with a 5000 ms limit. After sending and disconnecting, I read the stream to its end, with a receive timeout of 5000 ms so a hang fails the test instead of blocking it. A `finally` block disconnects again and stops the listener. The FDS settings object has to exist before the board so the line can be built from it, so the port is filled in on that same object inside the factory.

The test should pin down three things. First, two ALGE lines go out in one send: the timed line and a blank line tagged 'B' with only a start number. Each is padded and ends with one carriage return, with nothing doubled and nothing in front. The expected text starts directly with the line, so `LineBegin` is probably empty by default; that still needs a look. Second, I set the FDS brightness to `Brightness75`. With a non-default value, the brightness digit in the received frame shows the settings really reach the frame and not a hard-coded default, so the expected digit changes from the old `4` to `3`. Third, the preview must still leave the colour codes out.